GetImage and GetInheritImage carry leftover clutter: a local Result is declared as null, set to null again, and then returned only to express "no image". This cleanup belongs with similar tidying elsewhere in MShapeGUI. The methods should read plainly, with identical behaviour.

Each of GetImage and GetInheritImage declares Image Result = null, assigns null to it a second time, and never assigns to it again. If GetCurrentAnchorDefinitionData() and its image data (GetImageData or GetInheritImageData) are both non-null, the method returns that data's GetImage(). Otherwise it falls through and returns Result, which is always null. The variable hides the fact that the fallback is simply null, so I will drop it and return null directly. The null checks and the early return stay as they are. Behaviour does not change in either case: a missing anchor definition or missing image data still gives null, and when both are present the method still returns whatever GetImage() gives.

I could cache GetCurrentAnchorDefinitionData() in a local instead of calling it up to three times. That would change how often the call runs, and this is meant to be a pure tidy, so I am leaving it alone. A test should check null for a missing definition, null for missing image data, and that the image comes through when both are present.